The remote desktop controller manager no longer builds against the collaboration UI's current shared surfaces. The shell window manager's title overlay call now takes a parameter named for visibility rather than enablement. The content sharing DTOs and events have also moved into their own namespaces. The manager needs updating so it compiles again and keeps showing and hiding the controller view in the title overlay as it does today.

Today the manager calls windowManager.SetTitleOverlayContent in three places with a named argument, enable. On cancellation timeout it passes null with false, then sets the load result to false and cleans up. On load it passes the controller view with true. On unload it passes null with true. The named argument is what breaks the build: the parameter is now called visible, so every call site has to use that name. I keep the boolean values exactly as they are, because what they mean does not change. One thing looks odd. Unload clears the content but passes true, while timeout passes false. The rename leaves that as it is, and I do not want to quietly change how the overlay behaves while doing a rename. Whether true is right on unload probably deserves a look of its own.

The other needed edit is adding using directives for SeldaNix.AppUI.DTOs.ContentSharing and SeldaNix.AppUI.Events.ContentSharing. Related files are picking up the same namespaces as the content sharing types split out of the collaboration ones. Other files are changing too, for example the new CollaborationManager built on ContentSharingManager. I touch nothing else here. A test should pin down the overlay calls in three cases. A timeout hides the overlay and makes the loaded task resolve false. A successful load sets the controller view as the overlay content. An unload clears the content with the same flag as before.